The public job page and the resume submission handler have messy member-access formatting. Stray spaces sit between the receiver and the dot: `job .Job_Position` in the page title assignment, and `resume .Birthday` and `resume  .Sex` among the resume field assignments. It compiles, but it looks like a typo, breaks search for `resume.` usages, and makes the file inconsistent with the rest of the code. The code should read normally and behave exactly as it does today.

When jobs are found, the page sets both lJobName.Text and lcontenttitle.Text from the first job's Job_Position. The submit handler builds a resume_info from the form controls, sets Job_Id from the jid request value, and passes the result to ResumeInfoManager's Add. Several of those assignments have one or two spaces before the dot, such as `resume .Education`, `resume  .Personal_Resume` and `job .Job_Position`. C# ignores whitespace around the member-access operator, so these are cosmetic only. Still, they make a grep for `resume.Birthday` miss, and they look as if a line was half-edited.

I'll close up those spaces and touch nothing else in this file. It's tempting to tidy the handler more broadly, for example by reordering the assignments or adding spaces around the `=` in the chained title assignment. I'll hold back, because the aim is a review with no semantic change at all. Every property receives the same expression as before, including the TryDateTime conversions for Birthday and Graduation_Time and the SelectedItem.Text reads from the dropdowns.

The same kind of cleanup belongs in the admin job editor. There I'll remove the stray second semicolon after the Effective_Duration assignment, and drop the unused local `jid` in CheckInput, since it is assigned there but never read. No test can tell the difference before and after. The check is that the project still builds and a resume submission still stores the same field values.